The main form's analysis-display and lock-check code no longer builds against the current _3DMCore library. It compares analysis types, accelerogram directions and the model's block level against enum members that the core no longer has, and it calls the themed message box with only a message key. The code needs to use the core's current names and message-box call form, so the project compiles again. Behaviour must not change: the right graph per analysis kind, Vx or Vy chosen by accelerogram direction, and the same lock warnings.

Today, when an analysis is selected, the form checks the analysis type. A combo is swapped for its force analysis by casting it to AUStatic. A static analysis collapses Panel2 and hands the graph to PushsetUI. A dynamic analysis collapses Panel1 and prepares CGraphDyn, picking Vx or Vy from the DirEnum of the first accelerogram. Elsewhere the form calls GlobalGdlAfference only when CurrentAn.AnType is dynamic, and the two lock helpers, RequiresBlockNone and RequiresBlockResults, compare model.BlockLevel and show a themed message. Every one of these compares against names the core no longer exposes: AnalysisType.Combo/Static/Dynamics, the X/Y/RBR/LBR directions, AnStep.AnalysisTypeCode.Dynamics and BlockLevels.Unblocked. The one-argument CustomBoxMsgs call probably no longer matches the signature either.

The cause is a rename in the core enums, not a change in logic, so I want each reference to map one-to-one onto the current member. I'll fully qualify the analysis kinds as _3DMCore.AnalysisType. The combo case becomes AUStatic, which fits the CType to AUStatic right after it. Static becomes StaticAnalysis and dynamic becomes Dynamic. The AnType test after stepping also compares against _3DMCore.AnalysisType.Dynamic, matching the code elsewhere that now assigns _3DMCore.AnalysisType.StaticAnalysis to AnType. So AnType and type share one enum, and I don't need a separate step-code enum.

For the accelerogram direction, the old pairs were X with RBR for Vx and Y with LBR for Vy. The current enum is signed per axis, so I map to PositiveX/NegativeX for Vx and PositiveY/NegativeY for Vy. This is the same pairing the event-log export uses for AUStatic directions. The comment above that Select Case still talks about X/RBR and Y/LBR, and I should probably reword it so it doesn't mislead. Any direction outside these cases still falls through without setting accList, as it does now. Whether that leaves the graph without data is worth a look, but it is not part of this fix.

For the lock checks, Unblocked becomes BlockLevels.None. The Results comparison stays as it is, consistent with the element-response menu now checking BlockLevels.Results. I'm not inventing new semantics here. I only pass MsgBoxStyle.OkOnly and the "3DMacro" caption explicitly to CustomBoxMsgs, which is the same caption the form's plain MessageBox calls use. The message keys MainForm_sblocco3 and MainForm_noresult stay unchanged.

The first check is that the project compiles. After that, a test or manual run should confirm four things. A static analysis shows the pushover graph with the dynamic panel collapsed. A combo shows its force analysis. A dynamic analysis with a NegativeX accelerogram plots Vx, and one with PositiveY plots Vy. GlobalGdlAfference runs only for dynamic analyses, and each lock helper shows its message and returns True when the block level doesn't match.